When a save is loaded into the lobby, the player does not come in the way the lobby expects. The lobby should play its short spawn cinematic and then hand the player its movement back and the pause menu its input. Today pausing does not behave reliably after such a load. A menu opened in the lobby, such as the run summary, should also keep the player standing still while it is open. Players need pause to work and menus not to leak movement, or the lobby is unusable after a load.

Today the lobby room builder makes a "PlayerSpawner" object, positions it, and adds only a DAPlayerSpawner whose toSpawnOnStart holds the player prefab. Nothing else drives the spawn. The lobby's spawn sequence is probably LobbyPlayerSpawnerBehaviour with a timeline cinematic, and it needs a cinematic and a controller to move the player back into its normal state. Without it the player never goes through the cinematic's last signal. That signal is what transitions the statemachine to "NormalMovement" and resets the player root, and that is probably why pause and control are left out of step.

I will build the spawner inactive. While it is inactive I add a MagicCustomController, the DAPlayerSpawner, and the lobby spawner behaviour wired to that spawner. I also add a child "SpawnCinematic" with a PlayableDirector that plays a one-second timeline, and its signal at 0.9 does the state transition and calls ResetPlayerRoot. I activate the object only at the end, so every component's start-up sees the full setup and the spawn does not fire before customTimeline and playerspawner are assigned. WorldCinematics.EnsureCinematicManager has to run first, because the cinematic component probably expects a manager to exist. The signal uses PlayerSpawner.GetFirstPlayer(), which assumes the player exists by 0.9 s. That still needs a look if spawning can be slower.

Input has to match. Player 0's pad maps in the gameplay and menu categories need their bindings, and the menu keyboard map needs the UI keys plus Escape for Pause. The test input helper should only press an action when an enabled map holds it, so that a menu rule which switches gameplay maps off really blocks movement. The test should load the lobby through a save, open pause, check IsPaused, then open the run summary and confirm that Horizontal does not move the player.